Early in a campaign, before about two days of game time have passed, the developer command that closes council votes does not finish them: a ruler election opened after a ruler's death stays in voting. The command should decide every voting decision immediately, whatever the clock reads.

The close routine backdates each Voting decision so its window ends at the current minute and spans 2880 minutes. It sets OpenedMinute to Math.Max(0, now − 2880), then recomputes ClosesMinute as OpenedMinute + 2880. When the clock is below 2880, the open time clamps to 0 and the close lands at 2880, which is in the future. So the decision is probably still seen as open, and the election is not resolved. The existing comment even documents this (close becomes 2880 at minute 1000).

I will cap the close with Math.Min against the current minute, so the window spans up to 2880 minutes but never ends after now. This is better than dropping the recompute, because late in the game the result stays the same. CreatedMinute still follows OpenedMinute. I will fix the comment too. In the test I will take the single RulerElection for South, call DeveloperCloseCouncilVotes, and check that the message is "Developer: 1 council vote decided." and the status is Resolved.